Secondary "Helping Hands" levels, which carry a secretary override, have no per-city way to locate their helper character scene, the avatars scene or the share icon. There is also no wall-post text for beating a friend's score. Both are needed to show these levels properly and to post when a player overtakes a friend.

The City extension class already builds per-city resource paths and values from city.FolderName() and GetConfig(), for example the key-building count helper. Nothing in it yet covers the SO subfolder that secondary levels use. I'm adding path builders that follow the same pattern, all under Game/Countries/{folder}/SO. One takes the override name for the character scene. One is a fixed Avatars path. One builds a share icon path from LevelInfo.secretaryOverride with a Share_ prefix and .png extension. Putting them here instead of inlining strings at call sites keeps the folder convention in one place.

The beat-score message is a format string with {0} for the player and {1} for the level. Only the city's localization name is concatenated in now, so callers still fill both placeholders with string.Format. That name should not contain braces, or formatting would break. An empty secretaryOverride would give a malformed path, so callers probably should only use these helpers for levels that have one. Tests should pin the exact path strings and the message format for a known city.